Creating a second FuelFactory, for example through a second FuelHistory2 facade pointed at another server, silently rebinds every existing factory and any analysers made afterwards to the newest database contexts. Each factory should keep the contexts it was built with, so facades stay independent and tests can run in parallel.

Right now FuelFactory holds GlobeDB and UniversalDB as static fields, and the constructor assigns them. So the most recent constructor call wins for every factory in the process. A facade built against one pair of servers starts querying another pair as soon as someone constructs a second facade. The test project works around this by disabling test parallelization at assembly level. That hides the coupling instead of fixing it.

Making the two fields instance fields is the direct fix. The constructor already takes both contexts, so callers need no change. The factory's members are probably instance members already; I still need to check that nothing is static and reads these fields. I also need to confirm that the selectors and analysers get their contexts from the factory that creates them and do not read a shared copy. Once that holds, I can drop the DisableTestParallelization attribute. FilterAndAnalyserComeFromTheConfiguration should build a second FuelHistory2 on a different server and then check that the first facade's filter still works against its own data.